Building the employer information event (infoEmpregador) for layout 2.2.02 throws whenever the optional certificate data is left blank. This happens when the event carries no certificate-renewal protocol date or no DOU publication date. Those fields are optional in the eSocial schema, so the event should still map, and the XML should simply leave those elements out. Blank page numbers should not reach the XML as raw text either. Operation-type dispatch for inclusion, alteration and exclusion also needs to line up with the accent-free enumerator names now used across the project's versions.

Today, when the inclusion and alteration mappers fill in the certificate-exemption info, they read `Evento.DtProtRenovacaoCert.Value` and `Evento.DtPublicacaoDOU.Value` directly. Both are nullable on the domain event. Either one being null raises an InvalidOperationException, and the whole mapping fails. `pagDou` comes from `PaginaPublicacaoDOU.ToString()`. If that property is a nullable number, a missing value becomes an empty string instead of an absent element. The dispatcher near the bottom compares `TipoOperacaoeSocial` against `Inclusão`, `Alteração` and `Exclusão`. Those accented members are being replaced by `Inclusao`, `Alteracao` and `Exclusao` on the shared enumerator, and the 2.4 and Cargos repositories are moving to those names at the same time.

The generated schema classes probably follow the usual XmlSerializer pattern for optional value types. Each has a companion `dtProtRenovSpecified` / `dtDouSpecified` boolean that decides whether the element is written. So the right move is to assign `GetValueOrDefault()` and set the Specified flag from `HasValue`. With the flag false, the serializer drops the element and the placeholder date never shows up. I could wrap each assignment in an if block or build the object conditionally, but that breaks the object-initializer style used throughout. The Specified flags exist for exactly this case. For `pagDou` I'll use the project's `ConverterParaString()` extension. I still need to confirm that it returns null for a missing value so the string element is omitted.

Edge cases: a date that is present must serialize exactly as before, with its flag true. A date that is absent must produce no element at all, never an 0001-01-01 value. I'm leaving `dtEmisCertif` and `dtVencCertif` with `.Value`. The shared lines treat them as required whenever the certificate block is built, and tightening them is a separate question. The exclusion mapper doesn't touch these fields.

The same nullable handling goes into the 2.3, 2.4 and 2.4.01 infoEmpregador repositories, so every layout behaves the same. The enum rename breaks every comparison against the old accented members, in this file and in 2.4, which used `Incluir`/`Alterar`/`Excluir`, as well as Cargos 2.4.01. Any other repository still using the old names needs a look, because the build will catch it. A couple of now-unused usings can be dropped along the way.

Tests should cover several cases. Mapping an inclusion with both optional dates null must succeed, and the serialized XML must lack `dtProtRenov` and `dtDou`. With both dates set, the XML must contain them with the right values. A null page must leave `pagDou` out. Each of `Inclusao`, `Alteracao` and `Exclusao` must land on the matching `Item` type.